Clearing the last stage and boss of the map just before the final one does not open the next map: for example, beating map two's last boss leaves the player on map two. Players should move on to the next map's first stage.

When the cleared block is the last entry in the stage's BlockDataList, the code only advances the map if MAP + 1 is below mapData.Count. MAP is counted from 1, so the extra + 1 is an off-by-one. On the map just before the last one, the check fails and MAP and StageName stay as they are, which locks players out of the final map. The fix is to compare MAP itself against mapData.Count. On the real last map, MAP equals the count, so the "no advance" behaviour the comment describes still holds. I'll reword the comment to say that MAP counts from 1. I want to keep the Retention call and everything inside the branch exactly as it is.

The test clears two maps and moves to map two. It enters the last active slot in the minimap, boosts the worker, and fights the boss. It then checks that StageName becomes the first block of GetStageData(2), with no popup on top, and that MAP is 3. I'm assuming a third map exists in the data. The existing test that next-map stops at the last map should still pass, but I still need to check whether any other code uses the same MAP + 1 comparison.